When several saved searches in the store share the same name, listing all searches returns wrong data. Every duplicate comes back as a copy of the first search with that name, so the result sizes, hidden substance IDs and saved parameters of the later entries are lost from the list. The list of all searches should reflect each stored search element as it actually is, even when names repeat. Looking up a single search by name should keep its current behaviour of returning the first match, or null if none matches.

Right now the method that builds the list of all searches walks every SEARCH_TAG element but does not read it. It takes the name from the first attribute and calls GetValue with that name. GetValue then scans the document again and returns the first element whose name matches. With unique names that works, though it rescans the document for every entry. With duplicate names, each duplicate resolves to the first matching element, so the list holds repeated copies of one search and the others are silently dropped.

The fix is to build each SearchResultState directly from the node already in hand. The parsing logic inside GetValue handles both formats. In the old one there is no third attribute, so the second attribute holds the result IDs and the size is their count. In the new one the second attribute is a numeric size and the third holds the hidden substance IDs. Both formats then collect child parameter values. I'll move that body into a private helper that takes an XmlNode, and have both GetValue and the list method call it. That keeps a single copy of the format handling. Deduplicating or renaming entries is the wrong fix, because the stored data is legitimate and the caller wants all of it.

GetValue keeps its behaviour: it still breaks on the first match and returns null when nothing matches. The helper keeps the existing assumptions. int.Parse throws on a non-numeric count, and every child node must have a PARAM_VALUE attribute or the lookup throws. I'm not changing those here. The list method ends up parsing each element exactly once.

A test should store two searches with the same name but different sizes, hidden IDs and parameters, in both the old and the new format. It should assert that the list returns two distinct states carrying their own data, in document order. A second test should check that GetValue on that name still returns the first one.